The small item control in ElbeBex ignores late changes to Text, CommandName and CommandArgument. When these are set after the inner link buttons exist, for example from a repeater's ItemDataBound handler, the rendered link shows stale text and posts back with the wrong command. A client-side onclick also fires only from the text link and not from the image link. All three should work wherever they are set.

Today the Text, CommandName and CommandArgument setters only write their backing fields (_LbtText, _CommandName, _CommandArgument). The values probably reach LbtSmallItem and LbtImgSmallItem once, early in the control's lifecycle, so anything set afterwards never reaches the child buttons. The simplest fix is to forward each value straight to the child controls when they already exist, and guard on LbtSmallItem being non-null. Before the children are created, the backing field still holds the value for the existing early copy. Text only goes to LbtSmallItem. The command values go to both buttons so either one raises the same command. The null check is only on LbtSmallItem, so I need to confirm that the two buttons are always created together.

In OnPreRender I also add the onclick attribute to LbtImgSmallItem, under the same Enabled and non-empty _clientclick condition as the text link. OnPreRender never calls base.OnPreRender, so I call it first, before the early return for a hidden PnlSmallItem, and base behaviour runs even when the panel is hidden. A test should set Text and CommandArgument after the children exist and check the rendered text and the command event arguments. It should also check that both links carry onclick.